This source file does not compile. It imports `PELTELOR.ElreVia.Core.SystemInstances` as if it were a namespace, but it is a static class. The code keeps calling `Engine` and other members without a prefix. It should build again with no change in behaviour, because this error blocks the rest of the build.

The file uses a plain using directive for `PELTELOR.ElreVia.Core.SystemInstances`. Elsewhere the code reaches it as `SystemInstances.Engine`, so it is a class that holds static members, not a namespace, and the directive is an error. The bare `Engine` references in these files probably depend on that import. I also want to drop `using PELTELOR.ElreVia.Core.Document`. That namespace is probably unused here or no longer exists, and I need to confirm nothing in the file still needs it.

One option is to write `SystemInstances.Engine` at every call site, but that touches many lines for no benefit. A `using static` directive keeps the short names and limits the fix to the import block. Files that already qualify every reference only need the bad import deleted. The risk is that a static member of `SystemInstances` now shares a name with a type or member in this file, so I will check for an `Engine` clash. The test is a clean compile with resources and icons still loading.